Splitting a large XML file into smaller files by target element produces broken output. When target elements sit directly next to each other, some of them go missing from the split files. Self-closing elements in the surrounding structure corrupt the nesting. When the targets live inside wrapper elements below the root, the later files only reopen the root, so the nesting is lost and closing tags no longer match. Every output file should be well-formed and keep the full nesting around the records. Every record from the input should appear exactly once. Both the file-based and the reader-based split paths need this.

The splitter reads the input with an XmlReader and copies non-target nodes straight to the current XmlWriter. When the reader reaches a target element, it builds an XmlElement and fills it through ReadInnerXml. It then writes the element and bumps elCount. Once the count reaches the limit, it closes the writer and opens the next numbered file. In that file it calls WriteStartElement only for currentElementName, which is the root name. The same logic exists twice, once around inXmlReader and once around reader, and both copies need the same fix.

I see three separate faults. First, ReadInnerXml already moves the reader past the element's end tag onto the next node. The loop condition then calls Read() again, which silently skips that node. With whitespace between records the lost node is only whitespace. When records are adjacent, every other record vanishes, or an end tag is skipped and the nesting breaks. Second, the Element case writes a start element but never checks IsEmptyElement. A self-closing element produces no EndElement node, so the writer keeps it open and everything after it nests inside it. Third, on rollover only the root is reopened. Any wrapper elements that were open at that point are not recreated, so their later EndElement nodes close the wrong elements in the new file.

For the skipped node, I add a flag that is set right after ReadInnerXml and change the loop to run while the flag is set or Read() succeeds, clearing the flag at the top of each pass. This keeps the existing loop shape. The other option is to restructure everything around ReadInnerXml's positioning, which means rewriting both copies.

For the nesting, I keep a stack of open element names as a list. The root goes on it when it is written. Each non-empty Element pushes its name, and each EndElement pops one. An empty element gets an immediate WriteEndElement and nothing is pushed. On rollover, the new writer reopens every name on the stack in order, replacing the single root start. The stack mirrors what the writer actually has open, so the new file starts at the same depth the old one ended at. Target elements are written whole through WriteTo and never touch the stack, which is correct because they open and close within one file. I will check how the old writer is closed to confirm the trailing open elements get end tags. Closing an XmlWriter normally auto-closes them, but both paths should be verified.

Edge cases to keep in mind. A rollover can happen while a wrapper is open, and its EndElement may then arrive in the next file. That works because the stack reopened it there. The root's own EndElement pops the last entry, which leaves the stack empty for any tail. If the reader starts somewhere other than an element, the stack starts empty and only fills from the loop. MoveToElement after attribute handling has to come before the IsEmptyElement check, and the code already calls it there.

Tests should split an input whose target records are adjacent with no whitespace and confirm that every record appears exactly once across the files. They should include self-closing elements outside the targets and check that each output parses. They should also put the targets inside a wrapper below the root, with a limit that forces a split in the middle of the wrapper. Each output file should parse and show root then wrapper around its records. All of this should run against both the file-based and the reader-based entry points.